Several identifiers in the game code are misspelled, which makes them awkward to read and easy to mistype. In the game manager, the rewarded-ad round counter and its threshold are spelled "rewarder". The settings manager's method that applies maximum settings on first launch has a doubled "t" ("Startt"). The player's getter for cars destroyed has a stray capital ("NUmber"). I'd like these names corrected everywhere they are used, including the test code. Gameplay, ad timing and first-launch settings should behave exactly as they do now.

The game manager has private fields rewarderCount and rewarderThreshold. Each round it increments rewarderCount and checks it against rewarderThreshold (10) and coinsCount against coinsThreshold (30), and NullRewardedStats resets both counters to zero. On first launch, when PlayerPrefs has no "Lang" key, it calls SettingsManager.singleton.StarttMaximumSettings. In two places it compares player.GetCarsKilledNUmber() with playerStats.maxCarCrashed and stores the larger value. None of these names is wrong in behaviour, but each is a typo. The field names also clash with the surrounding wording, such as NullRewardedStats and the "rewarded" comment.

I want a pure rename with no logic changes. The two fields are private, so renaming them only affects this class. The threshold stays at 10 and the comparison stays >=. StartMaximumSettings and GetCarsKilledNumber are public, so I rename the declarations in SettingsManager and Player along with every caller. I considered keeping the old names as forwarding wrappers, but that would preserve the misspellings as callable API. Renaming outright means the compiler flags any caller I miss. The tests call GetCarsKilledNUmber in BonusAdsTests (the Kills property) and in RoundTests, so those need updating too.

One edge case is names referenced outside compiled C#. If a Unity UI button or animation event wires StarttMaximumSettings or GetCarsKilledNUmber by string in a scene or prefab, that binding would break silently. The compiler would not report it. I still need to search the assets for those strings before I'm done. I can't see a serialized field among these; the renamed fields are plain private ints without [SerializeField], so inspector data probably isn't affected. No new tests are needed. The existing round and bonus-ad tests should still pass after the rename, which confirms the kill count and rewarded-ad timing still work.